Opening the settings form with data logging enabled overwrites the saved log interval with the form's default value and rewrites the config file. Also, picking a target address in its combo box has no effect. Both saved settings and the chosen target should be respected.

In the form's load code, setting chkSaveLog.Checked from DMFC_S_Para.SaveDataOn happens before txtSaveInterval.Value is loaded. When SaveDataOn is true, the checked state changes and chkSaveLog_CheckedChanged fires. That handler copies the interval box, which still holds its designer value, into DMFC_S_Para.SaveDataInterval and writes COMS.cfg. The next line then reads back the clobbered value. Rather than suppressing the event with a guard flag, I can load the interval box first and set the checkbox afterward. The handler then copies the real saved interval and writes unchanged data. This is simpler and keeps the handler's behavior unchanged. A test should open the form with logging on and a non-default interval, then confirm that the interval survives in memory and in COMS.cfg.

Separately, cmbTargetAddress_SelectedIndexChanged is empty, so TargetIndex never follows the user's choice. I set it to CInt of the selected item. That assumes the items are numeric strings, which I should check where the combo is filled. A null selection would convert to 0, so I also need to check how TargetIndex is used for that case.